The colour remap effect turns each remap set into a single remap element, so the colour stops kept in each set's colour map are ignored when the effect renders. Every stop in every set should become a remap element, so that remaps with several stops actually take effect.

Right now the render path takes `propertySet.Properties`, casts each entry to `ColorRemapPropertySet`, and uses `Array.ConvertAll` to build one `ColorRemapElement` per set. Each set now carries a `ColorMap` that holds `PointPropertySet` stops, so one element per set is too coarse. I'll walk the sets in order and, inside each, walk the points of `p.ColorMap.Properties`. Each point yields one element built from its `Position`. The elements go into a list, and that list becomes the `remap` array the later code already uses. A one-to-one conversion can't express this, so a nested loop is the plain way to do it.

The outer `Properties.Length > 0` guard stays. However, a set whose colour map has no points adds nothing, so `remap` can now be empty even when sets exist. The code that builds `listremap` from `remap` probably needs a look to make sure it copes with that. The `ColorRemapElement` constructor must also accept a point's position, which is likely a change elsewhere. A test should check that two sets with several points each give all their elements, grouped by set and in point order, and that a set with an empty map contributes none.